In RunningGameWatcher, the local that holds the collection of related process paths is named in the singular, relatedPath. That reads as if it were one path, and the code that iterates over it is harder to follow. Rename it to match what it holds, with no change in behavior.

When the watcher polls, it calls ResolveRelatedPaths, which returns every related path, and stores the result in a local named relatedPath. Under _syncRoot it then checks whether any of those paths is missing from _reportedPaths, and later, in an else branch, adds each of them to the set. Because the local has a singular name, lines such as "foreach (var path in relatedPath)" read oddly, and a reader could take it for a single string. The fix is to rename it to relatedPaths at its declaration and at its two uses, the Any check and the foreach. Nothing else in the logic changes.

The other option is to leave it alone, but the mismatch with ResolveRelatedPaths is exactly what makes the code confusing. The ordering comment still holds: hasNewRelatedFile has to be computed before the loop adds paths to the reported set. There is no behavior to test, so a build and the existing tests are enough.